On the event management screen, the search field behaves as if search results are never open. When the field loses focus while results are showing, the bottom buttons reappear over the results. Pressing the editor action while results are open moves focus when it should not. The suggestions pager arrows also stop responding after the first tap. The screen should keep the buttons hidden and the spacer in place while results are open, consume the action, and let the arrows page every time.

The `SearchVisible` property is a one-way binding target. Its setter locks `_scrollView` while results are shown, but its getter always returns false. Both the focus-change handler and the editor-action handler branch on `SearchVisible`. The focus-loss branch therefore always runs `ShowBottomButtons(true)`, and the editor-action guard never consumes the action. The simplest fix is to have the getter report `_scrollView.Locked`, since that is exactly the state the setter records. I prefer this to adding a separate backing field: a field could drift from the lock, and the lock is what actually matters for the page. Whether the lock is ever set from somewhere else still needs a look. When focus is gained I also need to make `_scrollSpace` visible. Otherwise the spacer that the else branch relies on may be hidden when the user returns to the field. The comments that described the always-false getter are now wrong, so they have to be rewritten.

The pager arrows reuse a single `scroller` instance. A smooth scroller is probably meant for one run only, which would explain why later taps do nothing. Creating a new `Scroller(Context)` in each click handler, before setting `TargetPosition`, avoids that. Position −1 at the first item, or past the last item, is left to the layout manager as before.

Tests should check three things. Losing focus while results are bound visible keeps the buttons hidden. The editor action returns true while results are shown. Repeated arrow taps keep advancing the pager.